The signed one-decimal dimensionless formatter, which the unit demand adjustment values use to show their additive operations, has an identifier that probably clashes with another formatter's value in the 217 range. Lookups by that number can resolve to the wrong entry. It needs a distinct value so each formatter stays unambiguous.

SignDimensionlessF1 is currently 21741, inside the 217 block of this enum. Its comment, like the others, says it is "numbered away from the end". I suspect 21741 is also used by another member further down, likely in the block the pump curve plot viewers and the pump performance study name. I still need to check that. If two members share a value, a lookup by number gets one of them arbitrarily, and name round-tripping via ToString or Enum.Parse becomes ambiguous. So the demand adjustment values could be shown with the wrong formatter.

I am moving SignDimensionlessF1 to 21797, near the top of the 217 range, rather than renumbering the later members. Those later members may already be referenced by their numbers. Before settling on 21797, I need to confirm nothing else uses it. I also need to check for any persisted data or resource tables keyed on 21741. A test should assert that every value in this enum is unique, and that SignDimensionlessF1 resolves back to its own name.